The level generator sometimes places the start point on the outer border of the grid, which is always wall, so the level can start inside a wall and be broken. The start point should always land on an inner cell, away from every border.

When horizontalStartPoint is positive, the generator picks startPos.x as either 1 or GetLength(0) - 2, which is one cell in from the border. It picks startPos.y with Random.Range(0, GetLength(1) - 1). The vertical branch does the same with the axes swapped. Unity's integer Random.Range leaves out its upper bound, so the top border index is already never chosen. The lower bound of 0 is allowed, though, and 0 is a border row or column. Raising that lower bound to 1 in both branches keeps the random coordinate in 1..length-2, which matches the inset the other coordinate already has.

I prefer fixing the range itself over rerolling until isBorder returns false, or clamping afterwards. It is a one-token fix per branch and keeps the spread even. Very small grids, with a dimension under 3, probably still need a look, since the range collapses there. A test should generate several levels and assert that the single StartPoint cell never satisfies level.isBorder.